On Mono, deleting a shell component from the Home form's components grid can crash. While the grid is being rebuilt, it still reports the deleted row as selected. Deleting a component should work cleanly on Mono, as it already does on .NET.

In the selection handling on Home, when a grid row is selected I look up the ShellComponent whose ID matches SelectedShellComponentID in ThisAkWarmProject.Hm.HmInputs.ShellComponents. I then pass the result straight to ShowShellComponentControlOfAppropriateType. The existing comment assumes every grid ID has a matching component, because ShellComponentsGridRefresh rebuilds the grid after every add and delete. Under Mono that assumption fails. During the rebuild the grid still reports the deleted component's row as selected, Find returns Nothing, and the show method receives a null component, which probably throws or misbehaves.

The smallest fix is to guard the call so the control is only shown when the lookup succeeds. I also want to update the comment so the assumption is qualified. I am not reordering the refresh or clearing the selection before deletion. That would touch the shared refresh path, and the spurious selection event is Mono's quirk, so absorbing it where it lands is simpler. ButtonDeleteComponent.Visible is still set to True in this branch; after the rebuild fires a real selection the state should settle. A test should delete the currently selected component under Mono and confirm that nothing throws.